Several test classes repeat the same long sequence to bring up a second game client as a brand-new player. Each one waits for the login screen, clicks through character creation, types a name, and picks the first card before it reaches the main screen. In SocialTests this happens twice, with only the name and the final screen differing, and other test classes copy the same steps. When a button path changes, every copy has to be fixed by hand. I want the sequence written once, so each test states only the character name and the screen it expects to reach.

Today each test drives a PlayerProcess by hand. It calls WaitFor on "UILoginReceiver.cs", then ClickUntil from the login button to LVL_CharCreate/m_kBtnChar0, then ClickUntil to the name field. Next it types the name with a Type "type ..." line and clicks m_kBtnNameInputOK through Type as well. In the chat test it then clicks through UI_PICK_FIRST_CARD_Prefab(Clone) twice, the second time until UI_MAIN_Prefab(Clone)/m_kBtnChat appears. The walker test stops after the name and then waits in-process for the remote player "Walker" to show up. ScreenTests uses the same steps but expects a different final element. So there are two pieces that can be reused: creating the character, and picking the first card, which ends at a target the caller chooses.

I'm giving PlayerProcess two methods that return bool, CreateCharacter(name) and PickFirstCard(targetPath), so the callers keep their Assert.True. I'm not putting the asserts inside the helpers, because then a failure would be reported in the helper and not in the test. One subtle point is that the old code asserted after each step. CreateCharacter has to short-circuit and return false as soon as a WaitFor or ClickUntil fails, and it must not send the Type lines in that case. PickFirstCard chains its two ClickUntil calls with && for the same reason. The Type calls return nothing, so CreateCharacter returns true once it has sent them. Whether the name was accepted is still up to the caller to confirm, as the walker test does with its Until on the remote player list.

The walker test needs only CreateCharacter, because it never picks a card. Both SocialTests call sites should keep the same order of steps and the same final check as before. The tests themselves are the check here: the chat test must still reach m_kBtnChat and send its message, and the walker test must still see "Walker" appear.